The code that reads and writes the printer's settings block is hard to follow because its local variable names say nothing about what they hold. A byte count is named as if it were a port number. Command buffers have generic or one-letter names. The same generic names are reused for the Bluetooth name and password buffers, and the CR LF terminator is called a backspace. Anyone maintaining the read or write path has to decode each variable before trusting the logic. The names should describe their contents, and the bytes sent, the reads and the settings shown on the form must stay exactly as they are.

In ReadSettings, the value returned by printer.ReadData is stored in iPort, yet it is a count of bytes received, not a port. The two command buffers are writeByte1, the six-byte text read command sent when WhichProtocol is TSPL_PROTOCOL, and writeByte2, the two-byte 0x12 0x62 command sent for every other protocol. A short first read, where bytes 254 and 255 are still zero and the count is not 256, triggers a second ReadData into dataReceived1. That count is called sum1, and the loop appends those bytes at iPort onward while keeping iPort + i below dataReceived.Length. The comment above that block also names iPort, so it has to follow the rename or it will point at a variable that no longer exists.

SplitSetting reuses the names writeByte1 and writeByte for buffers that are never written anywhere. They hold the 16 bytes copied from offset 203 for the Bluetooth name and the 4 bytes from offset 20 for the password. The write method uses b for the 0x12 0x63 command, tb for the six-byte TSPL write command, and writeByte1 again for the 270-byte outgoing frame. It also calls the 0x0D 0x0A pair backspace, although those bytes are a carriage return and line feed. Because the same names mean different things in each method, it is easy to read one method with the wrong picture from another.

I am choosing a straight rename: readCount and moreCount for the two read counts, tspl and esc for the command buffers in both the read and write paths, bufName and bufPWD for the field buffers, writeData for the frame, and crlf for the terminator. The code could also be restructured, for example by building the command arrays with initializers or pulling the frame assembly into a helper. That would change the shape of logic that talks to hardware, and I want this to be a pure naming change with no effect on behavior. In ReadSettings, esc labels the buffer sent for every non-TSPL protocol, not only ESC. The comment there already says so, and that comment stays.

The edge cases are about scope. The names esc and tspl now appear in both ReadSettings and the write method, but they are locals in separate methods and do not collide. I still need to check that neither method already has another local, parameter or field-shadowing name among readCount, moreCount, esc, tspl, writeData or crlf. The compiler would flag a duplicate local, but a field with the same name would be shadowed silently.

Every use has to move together. That includes the length arguments dataReceived.Length + esc.Length and dataReceived.Length + tspl.Length + crlf.Length, the Array.Copy destination offset, and the bound in the append loop. Those expressions must keep their exact arithmetic so the ESC frame stays at 258 bytes and the TSPL frame at 264, as the comments state. The read sleeps, the 256-byte limit and the timeout argument of 5 stay untouched.

A test should pin down that behavior did not move. For each protocol, the bytes passed to WriteData and the lengths 6 or 2 on read and 258 or 264 on write should match the old values. The append after a short read should still stop at the end of the 256-byte buffer. The Bluetooth name and password text on the form should still come from offsets 203 and 20.